When a FlexGrid is exported to Excel, header cells and data cells with equal text are merged. But the merge treats all cells with the same text as one region, even when they sit in separate blocks. For example, a data column reading A, A, B, A, A does not come out as two separate merged pairs around the B. The second run is folded into the first run's region, so the merged area is wrong. Each contiguous block of equal values should get its own merged region. This should hold for headers and data in every export overload.

Every export overload runs the same scan over the header rows, row by row and left to right. The overload that also writes a DataTable runs it over the data rows too. A cell that is non-empty and equal to a neighbour sets `flag`. The code then searches `mergedcells` for a region whose `columnName` equals the cell's text. If none exists, it opens a new `mergedCells` anchored at this cell. If one exists, it fetches that region with `Single()` and may extend its right or bottom edge.

The fault is that the lookup key is the text alone. A list can hold only one region per text, so any later block with the same text is treated as part of the first one. In the data overload this is easy to hit, since `mergedcells` is shared between the header block and the data rows. Take a column of A, A, B, A, A. The second pair of A's finds the first pair's region and tries to extend it. The result is one wrong region instead of two. Headers with repeated captions in separate places suffer in the same way.

I want region membership to depend on adjacency, not on text. I'll keep a grid, `regionOfCell`, that records which region each flagged cell joined. A flagged cell first checks its left neighbour: if that neighbour has a region with the same `columnName`, the cell joins it. Otherwise it checks the upper neighbour in the same way. If neither matches, it starts a new region with itself as the top-left corner, and in every case it records its region in the grid.

Because the scan runs row by row and left to right, the left and upper cells are always already decided, so one pass is enough. I prefer this to searching the list by text plus position, which would still have to reason about bounds. The grid makes "same block" a local question. Cells that are not flagged leave a null entry, so the neighbour checks use `?.` to avoid a null dereference.

Some details need care. The grid is indexed by loop indices, not sheet rows. That matters in the data overload, where regions begin at `i + 2` for headers and at `rowIndex` for data. Because of this, I'll reallocate `regionOfCell` with `dt.Rows.Count` rows before the data loop, so data row 0 never looks up into the header block. The `mergedcells` list stays shared, so all regions still end up in one list. The edge-extension logic stays as it is, and the new-region branch now assigns the outer `tempRegion` instead of declaring its own. The four overloads each have their own copy of this scan, so each needs the same change. The comments that describe "one region per header text" and "text-keyed region list" should be reworded to match the new rule.

A test should export through `ExportFlexGridExcelByDialog` with one header row of two captions and a data column of A, A, B, A, A. It should then read the sheet's `MergedRegions` back. The data starts at `headerRowCount + 2`, so the expected list is the two title rows A1:B1 and A2:B2, followed by A4:A5 and A7:A8 as separate regions. This pins down that the B row splits the runs and that no region covers row 6. It also confirms the export still reports "导出成功".